A stage's class resistance value comes out wrong. When a stage has both an element-resist monster buff and a class-resist buff, asking for the class resist returns whatever element-resist value shares the same numeric subtype. This means class-based damage scaling on such stages uses the wrong number. The class resist should read only class-resist buffs, and element resist should keep reading only element-resist buffs.

Right now `GetClassResist` calls `GetStageMonsterBuffValue` with `StageMonsterBuffType.ElementResist` and passes the class cast to int as the subtype. A comment even describes that behaviour. Because both enums are plain ints, a stage whose `MonsterBuffIds` include an ElementResist buff with first parameter 2 will answer a class-resist query for the class whose value is 2 with the element's number. The fix is to look up `StageMonsterBuffType.ClassResist` instead and drop the misleading comment. The fallback argument of 1 stays the same. I'm not adding any special-case mapping between classes and elements; the buff type itself is the discriminator, and the shared helper already handles subtype matching.

The test needs to catch exactly this kind of cross-talk. I'll extend the existing stage-grade test so stage 200101 carries two monster buffs with the same subtype 2 but different values. One is ElementResist with 0.5 and the other is ClassResist with 0.3. Then I assert that `GetClassResist(CharacterClass.Mage)` yields 0.3 and `GetElementResist(CharacterElement.Fire)` yields 0.5. This assumes Mage and Fire both map to 2, which is worth checking against the enums. The test also has to set up `StageMonsterBuff.Table` alongside the region and stage tables.